The in-game UI builder keeps the frame-box and perfect-icon templates that the UI clones at runtime under an inactive "Prefabs" holder inside the IngameUI hierarchy. That makes them scene objects. They sit in the UI tree, belong to the scene's lifetime, and do not match how the real scene treats them: as prefab assets. They should be registered as prefabs, the way other builders already register theirs.

Separately, the item-box group is built active. It should start inactive, like the other parts the game switches on later.

Today `Build` makes an inactive "Prefabs" GameObject under the UIIngame. It passes that transform down to `scoreBoard`, which reparents each frame-box template under it, and it reparents the perfect gauge's `_perfectIcon` there too. Being inactive keeps those templates from showing or ticking, but they are still ordinary children of IngameUI. Anything that walks the UI hierarchy or searches the scene for `FrameScoreBox` or `Image` components will find them. They also live and die with the scene rather than behaving like assets that `ScoreBoardManager` and `PerfectGageManager` instantiate from.

The cause is simply that the builder has no notion of an asset and fakes one with a hidden holder. The host does have one: `Host.Prefab` is already used elsewhere (the chat's MessageBox template goes through it), so I want a single small helper here. It detaches the object from its current parent with `SetParent(null)` and then hands it to `Host.Prefab`. Both the frame-box loop and the perfect icon call it. The comment that explained the holder moves onto the helper, reworded to say these are assets, not scene objects.

I am choosing this over keeping the holder and just marking it somehow. The holder is exactly what is wrong: no scene file would carry those templates as children of the HUD. I detach first because the templates come from `Host.Get` on the board and the gauge, and are probably parented under them; registering a prefab that is still a child of a scene object would defeat the point. With the holder gone, the `prefabs` parameter of `scoreBoard` has no purpose and goes away, and both call sites drop the argument.

`itemBoxes` currently creates "ItemBoxes" active under the HUD. It should be created inactive, as `ItemDescription` already is, probably because the game enables the item boxes only when it needs them. I still need to check that whatever turns them on does it through `SetActive` and does not assume they are already awake. If something reads state set in an `Awake` or `Start` before activation, that would now be late. The item tests with their buttons and hints should show whether that matters.

A test should confirm the score boards still fill and grow after this: the marks per frame box after `setScore`, and a sixth box numbered "6" on both boards after `addFrameBox`. That proves cloning from the registered template works. It should also confirm the perfect gauge's icons still take `_sprPerfectOn` after a strike, which exercises the icon template. The new in-game UI test file already checks these. It would also be worth asserting that IngameUI no longer has a "Prefabs" child, and that the templates are not under the board or the gauge. Finally, the item boxes should start inactive until the game shows them.